In the rubberband-selection drawing code, the pen variable is named `whitePen`, but it is reused for the gray dashed pass that follows the solid white outline. So the name says white while the code draws gray. This misleads anyone maintaining the two-tone outline logic. Give the variable a neutral name that fits both passes, and keep the drawn output exactly the same.

The routine draws the selection outline in two passes. First it creates a one-pixel solid white pen and draws `rect` as a rectangle or an ellipse, depending on `m_RubberbandFormat`. Then it disposes that pen and assigns a new gray pen with a dashed style to the same variable. It draws the shape again and disposes it once more. Because the variable is called `whitePen`, the second pass reads as if it draws white, which conflicts with the comment about a solid white pass followed by a gray dashed pass. I rename it to `pen` everywhere within this block.

I could split it into two variables, such as a white pen and a gray pen, but that adds a second declaration and changes nothing about behaviour. One neutral name keeps the existing create, draw, dispose and reassign sequence unchanged. Colors, dash styles, widths and the dispose calls all stay as they are. The variable is local, so nothing outside this block needs updating. There is no behavioural change to test. At most I would visually check that the outline still shows solid white under gray dashes for both the rectangle and ellipse formats.